The programmer only starts on Windows. The preferences folder comes from the APPDATA environment variable. Paths are glued together with backslashes. A command-line preferences file counts as a full path only when it contains a drive colon. Elsewhere, and in an automated UI test that points the per-user config folder at a temporary directory, the program looks in the wrong place or builds broken paths. Several names that the evaluator and other forms use also don't exist yet, so the project doesn't build. The program should start and find its files on any platform.

At start-up, strStart_Dir is read from the APPDATA environment variable, and "\Example Motion\Motion Control Programmer" is appended by string concatenation. The folder is created if it is missing. strINI_FileName is then built as strStart_Dir & "\MDrivPgmmr.ltm". Any command-line argument other than the flags is treated as a preferences file. It is treated as relative when InStr finds no ":" in it. The ILOWCOST_*.rw and *.txt files are located the same way, under strApp_Dir with a hard-coded backslash. On a system without APPDATA, and where "\" is not a separator, all of this goes wrong. The root is empty or wrong, the file names have literal backslashes in them, and an absolute path like "/tmp/x.ltm" has no colon and is therefore glued onto the app-data folder.

The fix I want is to ask the framework for the folder and the separators. Environment.GetFolderPath(SpecialFolder.ApplicationData) gives the same folder as APPDATA on Windows. Elsewhere it probably follows XDG_CONFIG_HOME, and the new test harness relies on exactly that to give each run a fresh preferences folder. Path.Combine replaces every concatenation, including the three segments of the app-data subfolder and the ILOWCOST files. The colon test becomes Path.IsPathRooted. I could keep the colon test and add a "/" check, but that repeats platform rules by hand. IsPathRooted also changes one Windows case slightly: a name starting with "\" now counts as rooted, whereas before it would have been appended to the app-data folder. I think that reading is the more correct one. The rooted branch still takes its folder as strStart_Dir through GetFileInfo, as before. The Err.Number report after fetching the folder stays where it is.

The second need is compilation. Code elsewhere refers to names that this module should own. The evaluator uses FIELD_TYPES, and I map FIELD_TYPES onto the existing FieldType values that ftFindNextField returns. FT_DVF and FT_KEYWORD get distinct values (10 and 11) because they are never produced. The tab kinds go in TabID, with 1 for an editor and 2 for a terminal, and WinType.Terminal aliases TabID.eCommunication. The new Configure_Main_Menu and Init_Result_Window in the main form compare against TabID.eDocument. LMDType and DEVICE name the LMD_Device values 0 and 3, which lack input I1. That is the same test some forms still write as literals. DEVICE_TYPES names the six open-loop LMD_DEVICE models, so that code can avoid their closed-loop status bits. I define WinType, DEVICE, DEVICE_TYPES and all of FIELD_TYPES but FT_DVF and FT_KEYWORD as aliases of the existing enums rather than fresh numbers, so the values cannot drift apart.

Set_USER_Error is also called and missing. It should log against the active editor, CTLe(iActiveDoc). It looks up the error code by name with ecReadSet_Error, bumps iErCt, grows ErLog with ReDim Preserve, and records the numeric code, the name, iPgmCurLine, and the message joined with its extra text. It then enables tsbtnErrorLog so the user can see the entry. The numeric code goes through Val before CInt, so a code that isn't a number gives 0 rather than an exception.

Elsewhere, the main form gains its menu, label, watch and file-history helpers, and there is a settings dialog that lists LMD_DEVICE names. Those belong to the same effort but not to this module. I should still check the other remaining literal backslash paths in the project.

A test should start the program with XDG_CONFIG_HOME pointing at an empty temporary folder. It should then confirm that the "Example Motion/Motion Control Programmer" folder is created there and that MDrivPgmmr.ltm is read from and written to it. A relative argument should land inside that folder, and an absolute path should be used as given, with its folder adopted as strStart_Dir. Finally, calling Set_USER_Error should add exactly one ErLog entry with the current line and enable the Error Log button.